In MelvatiaRecurso, and in some other entity classes, the dependency container is reached through a local alias named ManejadorDependencias. That alias shadows the real namespace name and points at the ContenedorTipos class, so readers can't tell whether they are looking at a namespace or a type. The entity files should refer to the container type by its real name, in the same way everywhere, with no change in behaviour.

Right now MelvatiaRecurso declares, inside its namespace block, a using alias that maps ManejadorDependencias to MELVATIA.Seguridad.ManejadorDependencias.ContenedorTipos. It then calls ManejadorDependencias.ObtenerInstancia for IValorCatalogo in the constructor and for ISistema in the two setters that assign NombreSistema and CodigoSistema. MelvatiaTransaccion does the same thing for IRecurso and IUsuario. Another entity instead writes ManejadorDependencias.ContenedorTipos.ObtenerInstancia with no alias. So the same identifier means a class in one file and a namespace in another. I'd rather fix that than keep the alias and rename it, because the type already has a clear name.

I'll add a normal using directive for MELVATIA.Seguridad.ManejadorDependencias at the top of each file, drop the alias, and call ContenedorTipos.ObtenerInstancia directly. I'll apply this to MelvatiaRecurso, MelvatiaTransaccion and the entity that writes Operador, so all three read the same way. Behaviour stays the same: the same generic method is resolved for the same interfaces. One thing to watch is that ContenedorTipos must not clash with any other type of that name that is already imported, and I still need to check that. While I'm in these files I'll also rename a few vague locals, such as dValor, hijos and entidadGenerica. Existing tests should simply keep passing, because this only renames and moves references.